On the VAT form page, clicking the save button always redirects to the forms list, even when the save fails. The user loses what they entered and is never told the save failed. A failed save should keep the user on the page with their entries and show a message.

Right now SaveData calls the data layer, reads dcn.LastError into a local, and then ignores it. Button1_Click calls SaveData and then always calls Response.Redirect to ~/ITForms/Default.aspx?softNo=6. The comments say as much: a reported error is dropped, and only an exception thrown during the save stops the redirect. So the cause is that the error string never reaches the click handler's decision. I will check dcn.LastError in Button1_Click after SaveData returns. If it is non-empty, I register a startup alert and return before the redirect. The postback then re-renders the page, and its controls should keep the user's entries.

I could have made SaveData return a success flag, but LastError already lives on dcn, and reading it in the handler is the smallest change. I'm assuming LastError is reset on every call, or at least empty after a good save. That still needs a look in the data class, because a stale value would block redirects after a successful save. The unused sErrorMsg local can stay. I'll update the doc comment and drop the stale inline one. A test should pin two things: a save that sets LastError gives no redirect and one alert script, and a save with an empty LastError redirects as before.